Several raster tests repeat the same four steps to put a displayRaster view into a host form, show the form and load a generated image of a given size. The repetition makes the tests noisy and easy to get out of step. I want that setup written once and shared across the test files.

Right now the test in this class that moves the raster and checks its position, and a test in another file that writes a KAP header, each build their own setup. Each one creates a displayRaster, adds it to the host's Controls, calls Show on the host, then calls LoadImage on SaveImage(width, height). The only difference is the size: 1600 by 1200 in one and 40 by 30 in the other. I'll pull this into an internal static helper on RasterTests that takes the host and the two dimensions and returns the view. It sits next to SaveImage, and the other file already calls RasterTests.SaveImage, so this is the natural home for it.

The caller keeps its using block for the Form. The helper should not create or dispose the host, so each test still controls its lifetime. The order matters: the view is added and the form is shown before LoadImage, which probably matters for how the control sizes itself. I'll keep that same order. Both call sites switch to the helper. The assertions don't change, so the existing tests pinning image position and the KAP header are enough to check the refactor.